When a batch is added whose sample list holds unusual entries, the app stops working properly. One such entry is a data file name with an apostrophe, such as QC5_SS1_1003'a. Another is a row whose name does not parse, such as Blank. A third is a target compound whose group is empty. Loading or showing these samples should not fail. These rows should be counted and shown as they are: the apostrophe file under its sample, the unparsable name left out of the sample list, and a groupless compound under an empty result code. The sample should then display its peaks.

In the super data set, rows in TableSuperBatch whose file name failed to parse carry null SampleNumber, Separation and CompoundSet fields. The category build and the per-compound loop both cast those fields to string, so they probably throw or misbehave. The compound count also compares a null CompoundGroup against the result code. MergeSuperCompound puts a groupless compound under the empty result code, so that comparison never matches, and such a compound's Count comes out 0. Elsewhere, DataFileName is put into Select filters without escaping, so a name containing an apostrophe breaks the filter expression.

I want the fix to match what the merge already does. A null group should count as "", both in the Where and in the OrderBy. Unparsed rows should be filtered with "SampleNumber IS NOT NULL" in the Select itself, not by guarding each cast. That keeps Blank out of SuperCategory.SampleNumbers and out of the Separation loop. Each DataFileName put into a filter needs its quotes doubled. The Excel export also builds such filters, and it should skip data files that have no batch row. When it looks up ISTDs it should match on BatchID too, and skip ISTDs that belong to another batch.

My test adds a batch with a Blank peak and a QC5_SS1_1003'a peak, after the group is cleared on Anthracene. A timer closes whatever modal message the unparsable name brings up. The test checks that the sample numbers are 1001, 1002 and 1003. It checks that Anthracene is found under "" with count 3, samples "1001 1002" and separation QC3. It checks that BbF (1) lists all three samples. Finally, showing 1003 must give a CellPeak of value 2.0 for the apostrophe file.